The business-layer managers and providers don't follow our coding conventions. Private fields are plain camelCase (settings, registry, documents, values, syncRoot), so inside a method they look the same as locals and parameters. Many single-statement if, else and foreach bodies have no braces, which makes later edits error-prone. I want UISettingsManager, and its sibling classes in the same layer, brought in line: private fields get an underscore prefix and every control-flow body is braced. Behaviour, public members and events must stay exactly as they are. This is purely a readability and consistency cleanup.

UISettingsManager keeps its data in one private readonly ObservableCollection named settings. A ReadOnlyObservableCollection wrapping it is exposed through the public Settings property. The two names differ only in the case of the first letter. In methods like SetSetting and RemoveSetting, which also take ISetting parameters, it is easy to misread which one is meant. Several bodies are also unbraced: the foreach in Initialize, the null guard and early return in SetSetting, the else branch that appends, the conditional SettingChanged raise in RemoveSetting, and the foreach in ApplySettings. The code works, but it breaks the convention we want across the business layer.

The plan is to rename the field to _settings and to brace every single-statement body. I am keeping the field as a field. Turning it into an auto-property or dropping the private collection would change how Settings wraps the underlying collection and could affect consumers. I am also not going to use a rename-only or brace-only pass. Both rules go in together so that each file is touched once. The other classes get the same treatment in this pass: CheckedOutDocumentsSourcesManager (registry, instances, mainSource, metaDataProvider), RecentlyUsedDocumentsProvider (documents, maxNumberOfDocuments) and DataBaseLayer (values, syncRoot). A few more files beyond those probably need the same edit, and I should sweep the layer for them.

The risk is subtle behaviour drift, so I have to check the semantics that must not move. SetSetting must still throw ArgumentNullException before any lookup. It must still return early when overWrite is false or the existing setting HasSameSettingValueAs the new one, and in that case raise no event. It must replace in place at the same index and append only when the ID is new. RemoveSetting must raise SettingChanged with null only when Remove returns true. Initialize must still clear first, tolerate a null sequence, and raise PropertyChanged for IsInitialized after the loop. ApplySettings must still iterate over a ToList snapshot, so that handlers which change the collection don't break enumeration. Adding braces around an if whose body precedes another statement is where a mistake could silently pull that next statement into the branch. I will check the SettingChanged call after the if/else in SetSetting carefully.

Nothing outside the class should need changes, because only private names change. Reflection or serialization that binds to private field names could break, though. I should grep for "settings", "documents" and "values" used as string literals. In DataBaseLayer the lock statements stay unbraced around single returns. That is acceptable for now, but the rule should probably be applied there too for consistency.

For tests, I would pin the observable behaviour of UISettingsManager. Settings should reflect adds and in-place replacement at the same index. SettingChanged should not fire for an identical value or when overWrite is false. RemoveSetting should fire exactly once for an existing ID and not at all for a null or unknown setting. ApplySettings should raise one event per setting. After Dispose, the collection should be empty and IsDisposed true. These tests should pass identically before and after the cleanup.